The data-layer files in the Sitemaster.DataBase namespace reference many namespaces that do not exist in this project, or that these files do not use. Some files also still use the old Alvotec namespace. The data layer should compile cleanly on its own with only the imports it actually needs.

This file imports a long list of namespaces: Sitemaster.Mobile.Interface.User, .Inspection, .IR and .BusinessConstants, Sitemaster.Utilities, the Sitemaster.Service.Utilities family, and Sitemaster.Models.Views. They probably point at assemblies or folders that are not part of this project. The result is unresolved-namespace errors, or at best dead imports. The file still needs Sitemaster.Models, the BusinessModel, DBModels and DataBaseModel sub-namespaces, SQLite and Newtonsoft.Json, so I keep those. I'm trimming the using block rather than adding stub namespaces, because stubs would only hide the fact that nothing here depends on them.

The same cleanup runs across the sibling data-layer files. Several of them also need Alvotec renamed to Sitemaster. HLVLLVDL and FIIRDL become partial classes so their split parts merge. The real test is that the project builds. I should check that no type in this file was being resolved through one of the dropped namespaces, such as a helper or constant class that lives in one of them.